When an item's main-part quantity is 0, the BOM report gives broken results. IGlobalWeight, IGlobalExactWeight, IGlobalPaint and IGlobalPrice all come out as zero. IQuantityInMP fails with a divide-by-zero. The IM* sort keys fail on items that have no main part, such as drawings. A main-part quantity of 0 should count as 1, the same way Quantity already treats it, so these values stay meaningful.

Right now the global values are scaled in place by the raw m_mainPartQuantity. So a main-part quantity of 0 wipes out GlobalWeight, GlobalExactWeight, GlobalPaint and GlobalPrice before they are written and before they reach ChildInfo. Quantity uses GetMainpartQuantity instead, which counts a quantity of 0 as 1. The cause is that this block reads the field rather than the helper. I'll switch all four multiplications to GetMainpartQuantity so they follow the same rule as Quantity. I don't want to add a special case here, because the rule should live in one place. I'm keeping the in-place multiply as it is, so repeated calls still compound exactly as they do today.

The same fix also has to cover the other file. The IQuantityInMP division should be rechecked against the 0-counts-as-1 rule, and its comments need updating. The IM* sort keys should use MainPart?. so items without a main part get a null key instead of throwing. Tests should pin these cases: with a main-part quantity of 0 the global values equal their unscaled values; with 2 they double; IQuantityInMP with 0 no longer throws; a drawing with no main part sorts without an exception.